The step value that means "the mission is running" is named as if the mission were paused. Anyone reading a check on Config.Step against it gets the opposite idea of what the gameplay code does, and these checks are everywhere. The state should carry a name that says the mission runs, with behaviour left exactly as it is.

In stepRun, the value 1 is commented as the Config.Step while the mission runs, but it is named missionPause. The value 5, missionStop, is the wait for the first input while the clock is stopped. BirdExt gates TouchObject and missionEnd on the value 1 alone and PlayWolf and Update on 1 or 5, so a reader sees "when paused" where the real meaning is "while running". For example, missionEnd returns early unless Config.Step is the value 1 before it calls WinMission. I rename the constant to missionRun and keep the value 1. Keeping the old name as an alias would leave the misleading name around, so I don't.

Every use has to change at the same time or the build breaks. That covers BirdExt, BirdExtOne, WolfOne, WaterTop, RadarCollide, ConeTouched, GrassTouched, RaceCheckpoint and RadarMain, including the place where RadarMain sets Step to missionStop. Other references still need a search. Because the values don't change, behaviour can't change, so compiling cleanly is the real check. A test could pin stepRun.missionRun to 1 and stepRun.missionStop to 5.